When a consumer stops enumerating an SNMP walk early, for example by breaking out of the loop or disposing the enumerator, the background walk keeps sending bulk requests and can stall trying to hand results to a reader that is gone. Stopping enumeration should also stop the walk promptly, so abandoned walks do not keep network traffic going or hold resources.

The method starts `this.walk` before reading from the channel so that results can be yielded while later bulk requests are still in flight. The walk only receives the caller's `token`. If the consumer abandons the `await foreach` without cancelling that token, nothing tells the walk to stop. It keeps calling `BulkHasNextAsync`, and its `writer.WriteAsync` calls pass no token at all. Those writes are for normal items and for the protocol-error result in the catch. If the channel is bounded and full, which the setup probably allows and which I still need to check, the walk can stay stuck on a write for good.

My plan is to give the walk a linked `CancellationTokenSource` built from `token`, and to cancel it in a `finally` around the reader loop. Disposing the async iterator runs that `finally`, so an early exit cancels the walk. Both `WriteAsync` calls then get the walk's token so a blocked write can be cancelled too. I can't just complete the channel instead, because the walk would still issue requests. The reader keeps the caller's token, because the linked one is only cancelled after reading ends. The await of `walkTask` after a normal drain should stay as it is. One thing to check is whether the walk's `finally` completes the writer even when cancelled. Tests should break out of the loop after the first item and assert that no further bulk requests are sent and the walk task finishes. A separate test should cover the case where the writer is full.